In a story stage, the pause menu's exit and replay buttons are not covered by any test, and the give-up path may not behave correctly for story stages. After confirming, exit should report the stage to the server as given up, not cleared, and return to the lobby. Replay should also give the stage up, then reopen that same stage's ready screen. Players rely on both buttons to leave a stage cleanly, without it counting as a clear.

A story stage is played in a game mode that sits alongside Normal in GAMEMODE. I suspect the pause panel's give-up and scene routing was written with Normal in mind, so a stage run under Stage could fall through it. Making Stage share Normal's value (Stage = Normal) probably fixes that in one place, rather than adding Stage to every check. Whether any switch or dictionary keyed on GAMEMODE now clashes because the two values are the same still needs a look before I rely on this.

The tests drive the real flow. They open stage 10101 from SceneStageReady and click start, then step until LevelManager exists and control is enabled. Next they call PauseGame(true) on LevelUIManager and take the ClickPausePanelButton from PausePanel. They set its btnIndex the way the panel asset does (2 for replay, 3 for exit), send OnClick, and confirm the popup with Global.popup.OnClickOk. A shared PauseAndClick helper keeps the two tests' setup identical except for the button index.

For exit, the tests should pin down several things:
- LevelPlayData.levelResult is GiveUp.
- Progress reaches FinishOk.
- The fake server's record for the player does not list 10101 among ClearedStages, so giving up is never counted as a clear.
- SceneLobby is shown.

For replay, after FinishOk the SceneStageReady screen must be shown and StageIndex must still be 10101, so the player comes back to the same stage rather than a reset or default one. Both tests step until FinishOk rather than asserting right away, because the server round trip takes frames.